Callers of the retail-settings reader and the generic config-value reader must always pass a type id, even when they only want the value by name. That makes simple lookups noisy. It should be possible to read a setting by name alone, with the type id left out.

Today both Getrowretailconfig and Getrowconfigvalue take typeid as a required int. It sits right after paramname, so every caller has to supply it before it can reach the optional defaultvalue. Code that only knows the name, or that wants to pass a default, is forced to invent a type id. The parameters after it (defaultvalue, caption, pageid, pagelibelle, ordreaffichage) are already optional. The smallest fix is to give typeid a default of 0. Moving it to the end would break positional callers, and with dynamic parameters name-only overloads could become ambiguous.

I still need to check how typeid = 0 is handled inside each method. In Getrowretailconfig the first call per name records the entry in defaultretailconfigs, so a 0 type could be stored and later drive how the value is typed or shown. For Getrowconfigvalue the summary says a missing row returns defaultvalue or null. A test should pin that a name-only call returns the same value as before for an existing row, and defaultvalue or null for a missing one. It should also cover what a 0 type records for retail settings. Getrowcaisseconfig probably deserves the same default for consistency.